Many menu screens draw their "Back" and "OK" button prompts by looking up the string table with bare numbers (9 and 10). Nobody can tell from those calls which text is meant, and a shift in the table would silently show the wrong prompt. The lookups should say plainly which prompt they fetch, with the same on-screen text as today.

In this screen's footer, the prompts are right-aligned. The code measures CaveInGame.StringTable[9] with Font.CalcTextRect, steps x left by the text width, draws it, then draws the "B" icon 48 pixels further left. It repeats this with StringTable[10] and the "A" icon. The same magic indices appear in many other screens, so the meaning of 9 and 10 is repeated everywhere and documented nowhere. I'll give these two entries named members on StringTable, MENU_BACK and MENU_OK. They must evaluate to the same values, 9 and 10, so the indexer still returns the same strings.

I'm choosing named constants over a shared footer-drawing helper because the screens differ. Some show only the back prompt, some add "OK" only under a condition, and at least one draws "A" first. Folding all of that into one helper is a larger change than removing the numbers. The layout arithmetic and offsets stay untouched. A test should check that the "Back" and "OK" entries resolve to the same strings and widths as before. Any remaining raw 9 or 10 lookups elsewhere still need a look.